When the rental sales price dialog opens, the cursor should already sit on the price that the automatic rental price lookup would choose. Today it does not. It positions the cursor by the customer's general price kind instead of its rental price kind, and it ignores a registered site-specific price. Users have to hunt for the right row, and pressing OK straight away can return a different price than the lookup gives. The rental dialog should start on the lookup's choice, and the supplier price dialog's start row and returned price should stay as they are.

In the rental branch of the sales price dialog, each of the several blocks that set the initial cursor switches on PI_UriTnkArg.TKA_SYURUI to pick m_FK08Info.InitRowIdx and InitColIdx. That field is the customer's ordinary price kind, not the kind that applies to rental items. A customer whose rental price kind differs from its ordinary one therefore opens on the wrong row. Separately, a site-specific price for the item, which GetUriTnk_Rental prefers, is only read after the cursor has been chosen, so it never decides where the dialog starts.

I plan to switch those Select Case blocks to TKA_SYURUI_RENT, including the ones for the basic and guarantee row layouts that sit in the same routine, so that every rental layout follows one rule. I'll keep the Case Else fallback to the standard sales row and update its comment. In the site-price section I'll keep the row chosen by price kind in a local, w_InitRowHin, so that a found site price can take over the start row while the kind-based row still applies when no site price exists. Deriving the row from the lookup's own result would be tidier, but that is a larger refactor than this fix needs.

The first test should cover both sides of that branch. For customer T1 on site G1, opening the dialog and pressing OK straight away should put the first selection on row 7, return 27000 and give result 0, matching GetUriTnk_Rental. For customer T9, which has no registered prices, the dialog should start on row 0, the row for the rental price kind (売上単価1), and Cancel should return 100.

ShowSirTnkBox shares the form, so I also want it covered as a regression guard. Supplier S1 with the standard-purchase kind and a 110 rate should produce four rows and open on row 3, the supplier-specific 780 row. Choosing row 1 (the standard purchase price) and pressing OK should return 800 × 110% = 880, and Cancel should return 100. The tests run through WhenShown so they can inspect the sheet's selection before clicking. Because Prepare seeds shared data, the expected rows depend on that fixture. I still need to check that the Prepare fixtures actually contain the T1/G1 site price and the S1 supplier rows.